The Help button no longer needs to check for a newer release. It reads a version file, compares versions, changes its own caption and tooltip, and logs a failure when the file is missing. All of that is being retired so the button simply offers help. The test suite still has a fixture that exercises that check. It reaches into the control's private button and tooltip by reflection, so it will break or become meaningless once the behaviour is gone. The suite should stop covering the retired version check and keep no helpers that nothing else uses.

Right now the test file has a fixture named HelpAndVersionTests. For each test it builds a fresh HelpAndVersion and points it at a BatchPrintSW2016Setup path in the temp folder. It writes a small XML file holding a Program_Version and Program_Change_Info, then calls Check. Three cases are pinned. A newer version such as 99.0 turns the button into "New version available" with a background image and a tooltip that starts "A new version is available: 99.0". An equal version, taken from the entry assembly or else the library's assembly, keeps "Help" and says "This is the latest version available". A missing file keeps "Help", says "The program could not check", and writes the XML file name into the clsLogToFile log.

The version check is being taken out of the help control, so these tests describe behaviour that will no longer exist. Once Check and the tooltip wording go away, the fixture will either fail to compile or assert things the product no longer promises. Deleting the whole fixture is simpler and more honest than trimming it down to "the caption is Help". A test like that would still need reflection into the private btnHelp property and would pin almost nothing.

That reflection is the second thing to clean up. BaseTestFixture carries a shared Member function that reads a non-public instance property by name. As far as I can tell, only this fixture calls it, through btnHelp and ToolTip1. I'll search the rest of the test file before removing it. If nothing else uses it, it should go too rather than linger as dead scaffolding that invites more tests coupled to private designer fields. The neighbouring helper that invokes a protected On-event method on a Control stays, since other fixtures probably still raise events through it. The UtilTests fixture, including the Find_Unique_FileName checks just above, stays as it is.

Once the fixture is gone, the Reflection import is probably still needed for the event helper, so I'll leave the imports alone unless the compiler complains. Imports for Assembly or Version-related types, and for System.Windows.Forms if only the Button and ToolTip casts used it, are worth a look. The production side needs matching work elsewhere. HelpAndVersion should drop Check, the version-file reading and the tooltip text. Any caller that passes the setup file path will need updating, and I'll search for callers of Check before building.

No new test is needed for a behaviour that is going away. The remaining suite should still build and pass, and the help control should still construct without touching the file system or the log. If I want a guard, a plain construction test with no reflection would do. I'd rather keep that out of scope than add one that pins private members again.